Picking Close from the mini player's system menu (for example Alt+F4 or the title-bar menu) is meant to exit the whole application. Today the window message keeps getting processed after the exit has already begun. The close command should trigger the exit and then nothing more on this window.

In WndProc, the WM_SYSCOMMAND branch masks wParam with 65520 and compares it against three values. On 61536 it invokes ApplicationCommand.GeneralExitApplication. Unlike the other branches, it then falls out of the Select Case instead of returning. So the message probably still reaches the default handling further down, on a window the exit path has already closed. That can mean a second close attempt, or work done on a disposed form.

The fix is to return right after invoking the exit command. I considered also setting m.Result to 1, as the swallowed commands do, but that isn't needed: the window is gone by then, so nothing reads the result. A bare Return is enough and keeps the exit branch simple. The 61472 and 61488 branches stay as they are. I'll update the comment to explain why the exit branch skips default handling. A test should check that choosing close from the mini player exits once, without errors from the closed window.